The scene code can turn an RGB color into a total spectral intensity, but not into the spectrum itself. A color given for a light or surface therefore cannot be sampled per wavelength in the spectral trace. We need a public way to get the sampled spectrum for an R, G, B triple. It must split the color the same way the total-intensity conversion does, so the two always agree.

GetTotalSpectrumIntensityFromColor already splits a color into three parts. The smallest channel goes to white. The step from the smallest to the middle channel goes to the secondary color of the two larger channels. The rest, up to the largest channel, goes to that channel's primary. The class also holds static sampled arrays for white, cyan, magenta, yellow, red, green and blue over wavelengths. Nothing, though, returns the combined per-wavelength array. I'll add a public static method that finds min, mid and max and picks the matching secondary and primary arrays. It then returns min·white + (mid−min)·secondary + (max−mid)·primary for each sample. I'm reusing this decomposition instead of some independent RGB-to-spectrum basis so that the per-wavelength result stays consistent with the existing total.

Ties need care. The comparisons use <=, so when channels are equal a branch is still chosen, and the zero-weight terms drop out. Black gives an all-zero spectrum. I'll also add a Color alias to System.Drawing.Color, probably because another imported namespace brings in its own Color. Tests should check a few cases. Pure red should return the red array, and equal channels should return scaled white. A mixed color such as (0.2, 0.5, 0.9) should combine white, cyan and blue. Tied inputs should give the same result whichever way the tie falls.